In CheckHNZJ414_1, the two local variables holding the check results have names that do not match the checks they hold. One is named after check 414 but holds the "3≤6+10+14(企业)" result. The other holds the "13≥14(企业)" result. This makes the method easy to misread. Please rename them after the rule each one carries. Behaviour and message output must stay exactly the same.

CheckHNZJ414_1 runs two checks. The first, CheckRules.Check小于等于加和, is given HNZJ402_1 against HNZJ406_1, HNZJ410_1 and HNZJ414_1, with the label "3≤6+10+14(企业)". Its result goes into _CheckHNZJ414. The second, Check大于等于, compares HNZJ413_1 with HNZJ414_1 under "13≥14(企业)" and goes into _CheckHNZJ413. The first name points at the method's own number rather than at the rule, and in particular hides that it is the item-3 sum rule. I'm renaming them to _HNZJ1403 and _HNZJ1413. These names follow the labelled item each result belongs to. I'm keeping the existing comment about field 2 versus the "3" label next to the call. Whether HNZJ402_1 is the right operand is a separate question that probably still needs a look, and I'm not touching it here.

Nothing else changes. The calls, their arguments and the message strings stay as they are. The join logic also stays: a "，" separator when both results are non-empty, otherwise plain concatenation, which gives the single message or an empty string. Because the variables are local, no other code is affected. A test should pin the output for each case: both checks fail, only one fails, and neither fails.